Many entries in the EDOKA main window's menu have no test at all. Nothing checks that they still open their window or dialog, or that they report their message, so a broken menu entry goes unnoticed until a user clicks it. I want one UI test that goes through the entries no other test covers. It should check that each one produces its expected window, dialog or message box. It should also check that the document list actually shows rows, and that the close-all entry leaves no visible MDI child. The test must clean up after itself.

The start tests already log in and drive the main window through the Ui helper. The remaining menu entries, though, are only reachable by clicking them: the hit list, partner host, document package overview, document list, BL customer and BL partner overview, partner search, template selection, release info, server info and spooler info. Some of these open an MDI child, some show a modal dialog, and some only raise a message box whose text is the result. That is why a single assertion on the open forms is not enough.

I plan one test that maps each MenuItem to an expected prefix. For each entry it snapshots Application.OpenForms, clears Ui.Boxes, installs a Ui.Dialog handler, clicks the entry and pumps messages. It then collects three things: the names of the new forms, the names of any dialogs the handler saw, and the box texts. It asserts that one of them starts with the expected value. A data table keeps the test short, and it is cheaper than one test per entry, because login and main-window setup happen only once. Prefix matching lets the message checks work without knowing the full text, for example "Server: 127.0.0.1,1433" or "Es sind keine Release-Informationen".

One entry asks for a partner number through an InputBox. InputBox appears as a plain Form, so the handler fills its TextBox with 10000001 and clicks the AcceptButton. Every other dialog simply gets closed so that it cannot block the loop. Since the document list is among the opened windows, I can then check that some frmDokumentListe has rows in DokList.Splits(0). After that I click MenuItem15 and expect no visible MDI children.

The cleanup matters. Globals.fMehrfachdruck is probably replaced when the main window is built, so I save it and restore it afterwards. I also reset Ui.Dialog, stop Timer2 so it cannot fire into later tests, and dispose the main window. Whether the menu items and Timer2 can be reached from the test assembly still needs a look.